Callers working with a model's mesh have no easy way to find which vertices sit on open edges (the mesh boundary). They need that boundary vertex set from the model itself, and an empty result when there is no mesh, instead of rebuilding topology themselves.

The model class already exposes derived views such as Points, which builds a RefPointSet over the model, and FitMod, which looks up the tweak-fit modifier. Nothing exposes the mesh's boundary vertices, though. I want a small nested class exposed through a property on the model, following the Points pattern. The class takes the Mesh and fills a Boundary array with the vertex indices whose boundary order from QuaviRio.Topology.TopologyData is greater than zero. Reusing TopologyData keeps the definition of a boundary consistent with the rest of the code, so I don't have to rescan edges by hand. I still need to check what the null and true constructor arguments mean for this use.

When Mesh is null, Boundary becomes an empty array instead of throwing. The property builds a new object on every access, and topology work may be costly, so callers should hold onto the result. A test should pin down three cases: a closed mesh gives an empty Boundary, an open patch lists exactly its rim vertices, and a null mesh gives an empty array.